When a cutscene is replayed and its scene's saved entry is the last one in the save file, saving fails because the code writes to an entry after it that does not exist. The save should append the next level's entry instead, so the following level ends up unlocked.

Right now, in CutsceneControl's save step, a known scene found by getSceneIndex overwrites SaveDataList[sceneVal] and then unconditionally writes SaveDataList[sceneVal + 1]. The comment assumes a known scene always has an entry after it, but that is false for a file that holds only the current level. The empty-save branch leaves exactly that state, and a replay then writes past the end of the list. The write throws an index error, and the next level, for example Tutorial after Intro, never gets saved.

I check whether sceneVal + 1 is within Count. If it is, I overwrite as before. If not, I Add the next session entry, which follows what the unknown-scene branch already does. I also update the comment. A test should cut the save down to its first entry, run the cutscene, and check that the names are Intro then Tutorial and that the second entry is Unlocked.